The application loads its background and button images from absolute paths under one developer's user folder, so it breaks on any other machine or install location. The images should instead be found in an images folder next to the application. Several forms also end up with "ImagesInCommonControls" in their title bar instead of a real caption, and that should stop.

In this form's Load handler, the background is read with Image.FromFile from a hard-coded path under C:\Users\talritor\Documents. FromFile throws if the file is missing, so on any other machine the form fails to open. I am resolving the image relative to AppDomain.CurrentDomain.BaseDirectory under an "images" subfolder. That keeps the existing loading code and only changes where the file is looked up. The same change applies to every form that loads images this way, including the button images on the main form. The JPGs then have to ship in that folder beside the executable, and the build or deploy setup probably needs a look so they get copied there. Windows accepts the forward slash in the joined path.

The closing block repeats designer-style boilerplate, and its assignment this.Text = "ImagesInCommonControls" runs after the handler sets the intended caption, so the title bar shows that string. I am dropping that Text line here and in the other forms. The Font, Name and the duplicate btnExit Add stay as they are, and I am correcting the stale comment. A test should open the form from a different working directory and check that the background loads and the caption is not "ImagesInCommonControls".